The department data access code has two reliability problems. When a top-level department is loaded, meaning no parent id is given, the child-loading procedure does not receive a SQL NULL. The parameter gets a null value, and SqlClient treats that as "use the procedure default." Separately, several methods open the connection and close it only on the success path. If the command throws, or if the delete method catches an error, the connection stays open until it is collected. The procedure should receive a real NULL for a missing parent, and connections should always be closed.

Right now the child-loading method assigns `nParentID`, an `int?`, directly to `_ID.Value`. A null `int?` boxes to a plain null. SqlClient reads a null parameter Value as "use the procedure default" and does not send a SQL NULL. So asking for root departments depends on whatever default `CRG_DEPARTMENTS_LOAD_CHILDS` declares for `@ID`, or fails if there is no default. I map the missing value to `DBNull.Value` explicitly and keep the integer when it is present. Changing the procedure's default instead would only hide the problem and couple the caller to a server-side detail.

The connection handling is uneven. The scalar-returning method opens `_conConnection`, calls `Convert.ToInt32(ExecuteScalar())` and then closes it, with no try/finally. Any exception there, including the conversion throwing on a DBNull result, leaves the connection open. The update method has the same shape around `ExecuteNonQuery`. The delete method catches the error and turns it into the "ErrMsgCannotDeleteFromTable…" string, but that catch path has no finally, so a failed delete probably leaves the connection open too. I'd still check where the success path closes it. I'm adding a finally that calls `Close()` in all three. I'm not switching to `using` blocks because `_conConnection` and `_cmdCommand` are fields and are probably reused across calls on the instance. Disposing them would change that lifetime.

Edge cases: calling `Close()` on a connection that is already closed is harmless, so a finally in the delete method is fine even if the success path already closed it. The scalar method declares `num` before the try so it can be returned after. Its behaviour is unchanged: a null result still gives 0 and a DBNull result still throws, and the only difference is that the connection now closes. Affected rows are still not checked in the update.

Tests should pin down three things. First, loading children with a null parent sends `DBNull.Value` for `@ID`, and a non-null parent passes the integer through. Second, after ExecuteScalar or ExecuteNonQuery throws, the connection state is Closed. Third, a failing delete returns the error string and leaves the connection Closed.